The CSA connection design sources carry many `using` directives for namespaces that nothing in the file uses. This leaves the headers cluttered, raises IDE and analyzer warnings, and hides the real dependencies. Each file should import only the namespaces it actually needs.

In this file the header imports the HSSOrTube, Gusset, ReinforsingElements and WebFillerFaceStiffener design namespaces. As far as I can tell, nothing in the body references types from them. The imports probably survived earlier refactoring or were copied from a sibling builder. The other imports (TrussGussetChordBranches, DirectlyBolted, ClawAngles, SplicePlate and the two DirectlyWelded namespaces) look live and stay. The same cleanup goes across the other builders and design classes. That includes the ColumnPanel files, where `using UnitsNet.Units;using General.Core;` is jammed onto one line; it gets split so only General.Core remains.

I'm deleting these directives rather than suppressing the warning, because there is nothing here worth keeping. One risk is an extension method or an ambiguous type name that only resolves through a dropped namespace. Another is a `#if` block that uses one of them. There is no behavior to test. The check is a clean build with no new errors or ambiguity warnings, and the existing design tests still passing unchanged.